Some code in the control center is noisier than it needs to be. The log filter checkbox handler turns an already-boolean checkbox value into a boolean again with a ternary and a cast. The stats timespan table casts `TimeSpan.TicksPerSecond`, which is already a 64-bit value, to `Int64`. This makes the code harder to read and suggests conversions that aren't happening. Please simplify it so that the behavior stays exactly the same.

In `LogView_Changed`, each flag on `logWatcherParam` is set from an expression like `(Boolean)(LogNone.IsChecked.Value ? true : false)`. `IsChecked.Value` already gives a plain bool, so the ternary returns its own input and the cast does nothing. Assigning `IsChecked.Value` directly gives the same result. It also reads the same nullable `.Value` as before, so a null `IsChecked` behaves no differently. The null guards on the controls stay as they are. `logBlocked` and `logUnknownBlocked` both keep following `LogBlocked`.

In the timespan array, every entry but -1 multiplies an int seconds count by `(Int64)TimeSpan.TicksPerSecond`. `TicksPerSecond` is a long constant, so the cast adds nothing. The int-only product is computed first in both versions, and the largest, 3600*24*7*4, is small enough for int. The promotion to long then happens at the multiply by `TicksPerSecond`, with or without the cast. The values stay the same, and four weeks still comes to the 24,192,000,000,000 ticks stated in the comment. The -1 sentinel for All does not change.

I'm making the same kind of change in a few other places: a redundant `== 443 ? true : false`, a `string.Format` call with no arguments, and a cast of `Globals.Processes` to `List<Process>` just to read `Count`. No behavior should change anywhere. A test should confirm that toggling each log checkbox sets the matching flags, and that the timespan entries equal the tick counts of one hour through four weeks, plus -1.